The host-driven form test fixtures (Layer, Rules, Dsh, sub-table) each repeat the same setup and teardown: reset the database, open the host's main window on an STA thread, then close its owned forms and dispose it. I want that defined once and shared, so the fixtures cannot drift apart and new fixtures get it automatically.

Today Layer_Form_Tests carries its own STA apartment attribute and a private Main field. Its SetUp resets the database, builds a Forms_List_Main, then opens the Layer form. Its TearDown closes every owned form, then closes and disposes Main. The Rules, Dsh and sub-table fixtures copy the same block almost word for word. I will move it into a shared abstract base, Host_Tests, with a protected Main. The Layer fixture inherits it, drops the apartment attribute and the teardown, and its SetUp only opens the form.

This depends on NUnit ordering. A base SetUp runs before a derived one, so Main exists when Open calls Open_Form. The base methods get their own names, Open_Host and Close_Host, so the derived Open does not shadow them. The STA requirement now comes from the base class's Apartment attribute, which NUnit probably applies to derived fixtures too, but I should check that. A test should confirm that each fixture still opens its form and that no windows are left open afterwards.